Creating a FormatableException with a format string and arguments, with or without an inner exception, reports the exception event twice. Anyone listening for that event sees duplicate notifications for a single exception. Each exception should be reported exactly once, whichever constructor is used.

The formatted-message overloads of FormatableException chain through `: this(...)`. One chains to the single-string constructor, the other to the (message, inner) constructor, and both targets already call RaiseExceptionEvent. Each overload then calls RaiseExceptionEvent again in its own body, so subscribers get two notifications for one exception. The existing doc comments even say so. The fix is to drop the extra call from the two chaining overloads and let the target constructors do the reporting. I am not moving the raise out of the targets, because they are also called directly and must still report once. I will also update the summaries to say the chained constructor raises the event.

I should probably check for other chaining constructors in the class, or in subclasses, that repeat the raise. Tests should count event invocations for each constructor overload, including both formatted ones, and expect exactly one each. They should also check that the formatted message and the inner exception still come through unchanged.